Speed-ups cannot yet be opened for a warrior recovery running in a city's hospital. A player watching wounded warriors heal should be able to open the speed-ups for that recovery and have the hospital view react when they close them.

Today the speed-up panel opens only from building work, and BuildingIsInProcessContainer.SpeedUp hands it its whole Data. A hospital recovery has no building data. It is identified by the city and the recovery queue key, which HospitalUnderProgressBlock already keeps as CityId and QueueKey. I want the hospital to say "speed up this entry and tell me when you're done" without having to build a PanelData itself. So I'm adding a static helper next to the existing static openers in PanelManager. It takes cityId, queueKey and an EmptyHandler, stores the handler under "closed", and resolves SpeedupPanel through IoCSetup.

The building caller now passes a fresh PanelData holding only CityId and "buildingData". That way the panel can tell the two sources apart, since a recovery carries a QueueKey and no building data. SpeedupPanel probably still has to be taught to read QueueKey and to invoke "closed" on close; that needs a look. A test should check that the opened panel receives the right city, queue key and handler, and that building speed-ups still open as before.